This connection code no longer compiles against the updated shared types. The connection info's Service is no longer a plain enum that casts to uint, and the package logging helper now lives on the package itself rather than on its Message. Bring the subscription-migration checks and the RTS broadcast debug log in line with the new types, so the project builds again and behaves as before.

In two places where subscriptions move between connection services, the code checks whether a subscription key's Service bits overlap the connection's service by doing `key.Service & (uint)conninfo.Service`. If the bits don't overlap, the entry goes into SubInfo. If they do, the key's SubConnService is put back to the old service. Service appears to be a wrapper type now, probably an API type from Dorsanex.OSUtility, and the uint cast doesn't apply to it anymore. I'll use its `.Value` instead, which should yield the same bitmask, so the `== 0` test reads the same as before. The new `API` alias is there so later references to that namespace stay short. The cost is that `.Value` could throw if Service is a nullable that is null. I still need to look at how the wrapper is defined.

The RTS broadcast debug message calls `Package.Message.ToLogString(true)`. The method now sits on the package itself, so I'll call `args.Item.Package.ToLogString(true)`, and the log may then include header fields too. A test should cover a subscription whose Service overlaps the new connection and one that doesn't, to confirm the SubInfo and SubConnService outcome hasn't changed. It should also check that a non-"Q" symbol broadcast logs without error.